Three problems hit the map screen. On game load a goal can complete in the same frame the touch handler is added, before its Start has run, and the game-load goal is then lost to a null error. After a repeat Google sign-in, the map ignores taps for good. When a new power is unlocked, its per-level boost rows may be written badly or checked wrongly, and the command is disposed and then reused inside the insert loops. The load goal should always be queued, the map should answer taps again after any sign-in, and boost rows should be added reliably.

Today `goalToComplete` is only created inside `Start`, which is a coroutine. `s_mainCamera` adds this component and can send `goal_Complete` for the game-load goal in the same frame. That message arrives before Unity has run `Start`, so the list is still null and the load goal is lost to a null reference. The simplest fix is to create the list where the field is declared. It then exists as soon as the component does, and `Start` no longer has to create it. Guarding `goal_Complete` with a null check and creating the list lazily would also work, but it would spread the same setup across more places. I'll add a comment that explains why the list must not wait for `Start`.

Second, there is the coroutine that waits 3 seconds and then clears `s_goal.goal_active`. On a first sign-in the sync note appears, and closing it sets `s_menu_scroll.do_click` back to 0. On a repeat sign-in no note is shown, so `do_click` is never reset and the map stays locked. I'll reset `do_click` to 0 in the same coroutine. That matches what the goal screen's close does: it clears `goal_active` and sets `do_click = 0` together. Resetting it also on a first sign-in looks harmless, but the engineer should check whether the note is still up at that point.

Third, there are the insert loops for `levelPowers`. Each pass calls `ExecuteReader` on an INSERT, leaves the returned reader open, and then calls `dbcmd.Dispose()` inside the loop. It then sets new `CommandText` on the same, already-disposed command. An open reader can hold the statement, and reusing a disposed command only works by luck with this provider. I'll switch to `ExecuteNonQuery`, which fits a statement that returns no rows. I'll also dispose the command once after the `if` that guards the loop. This means it is disposed even when the branch skips the inserts, which it was not before. I'll apply this to all five blocks, including the two that build SQL from `priceGameP`/`unitGameP`.

Fourth, there is the existence check, which selects `id` for level 1 and the given power. It tests `RecordsAffected == 0`, which is a write count and says nothing about a SELECT. It then calls `IsDBNull(0)` without ever calling `Read`, so it reads a column before any row is positioned. It also never closes the reader. The right question is simply whether a row exists. So `!upReader.Read()` marks the entry as missing, and I close the reader before disposing the command. The new code only ever writes 0. I need to confirm that `isEntryPresent` starts at 1, or present rows would look missing and get inserted twice.

On edge cases: if several goals complete in that first frame, they should all queue in the list before `Start`. The banner script already avoids paying a goal twice when several copies receive the message, so queuing more than one is fine. For the inserts, a power that is already present should still skip its inserts, as before.

A test should cover four things. First, sending `goal_Complete` right after `AddComponent`, before a frame passes, should queue the goal without an error. Second, a repeat sign-in should leave `do_click` at 0 once the 3 seconds pass. Third, unlocking a power should insert exactly one row per level, for 1 to 7, 1 to 13 or 1 to 19 as each loop bounds it. Fourth, the check run a second time should report the rows present, so nothing is inserted twice.